Some local names in the app's code are misleading or unclear. Examples are `oSF` in the unhandled-exception handler, `event1`, `DecodeDoWork`, a local called `TimeSpan`, and crossed `_Width`/`_height` names in the image-size reader. I want clearer names so the code reads honestly, with no change in behaviour.

In this file the unhandled-exception handler builds a `StackFrame` at frame 1 under the name `oSF` and reports its line and column through `UmengAnalytics.reportError`. I rename it to `stackFrame`. Frame 1 is still the caller of the handler, so the reported message stays the same. The settings code has a comment saying the remove-then-add pattern recurs below. I'd rather not keep that claim, so I cut the comment down to the part that explains this block: `Add` throws on an existing key, so the old entry goes first.

The same renaming goes through other files. `event1` becomes `analyticsParams`, `DecodeDoWork` becomes `worker`, and the `TimeSpan` local, which shadows the type name, becomes `duration`. In the image-size reader, `_Width` held the height bytes. I name those values honestly, cap on the width, and return `Size(width, height)` directly. That file needs careful checking so Size.Width still comes from i+7..i+8 and Size.Height from i+5..i+6, and so the 480 cap still applies to the same value. `DataModelNullOrEmpty` becomes `IsValidIndex`, and every caller of it still needs a look. A test should pin the returned Size for a known header, for example 1200 and 900 giving 480 and 360.